When the player taps the clear button after a stage is cleared, the joint panel appears, but the clear button and the top banner stay on screen behind it. After a clear, the clear button and its banners should go away and only the joint panel should remain.

Today the clear-button handler in BtnManager calls events.ClearSave() and then starts events.ShowJoint() as a coroutine. That brings up the joint panel but does nothing about the clear panel's own button or the Nend top banner, so both stay visible. I will route the tap through events.StageClear(), which I expect to own the full clear sequence: hiding the clear button and banners, then showing the joint panel. ButtonLimiter stays as it is. Adding the hiding to ShowJoint instead would tie panel display to cleanup that other callers of ShowJoint may not want. I still need to confirm that StageClear exists and leads on to ShowJoint.

The existing test TheTapShowsTheClearPanelOnTheClearFlagAndTheJointPanelLeadsToRetrySelectAndTitle already taps BtnClear and asserts that the joint panel is active. I will extend it to assert that Ui.clear.btn_clear is inactive and that "NendTopBanner00" is not shown. The check on the stage-number sprites and the Retry/Select/Title steps stay as they are.